Controls with a transparent background fail when a visible sibling behind them has zero width or height. Building the background image throws, so the control cannot be drawn. Painting should skip siblings that have no area, and the disabled-state painting should not leak a Graphics object.

When painting the transparent background, the paint code loops over the parent's controls. For each sibling whose Bounds intersect this control's Bounds, it allocates a Bitmap of c.Width by c.Height and renders the sibling into it. The intersection check does not guarantee any area: a sibling with zero or negative width or height can still pass, and the Bitmap constructor probably throws on it. The simplest fix is to add a Width and Height guard to the existing skip condition, right before the Bitmap is created. I do not want to catch the exception, because the condition is cheap and explicit. The same pattern appears in many sibling-compositing controls, so each of them needs the same guard.

Separately, the disabled path creates a Graphics from a bitmap without disposing it. I wrap it in a using declaration.

A test should create each transparent-background control with a zero-sized or empty Panel behind it, show the form, and assert that painting does not throw.